The UI tests start the driver differently from the app. The main window runs a licence step before building the device list, and the test setup skips it. Tests should start the driver exactly as the app does, so their results reflect real behaviour.

The module initializer points XDG_CONFIG_HOME at a fresh temporary folder, calls XearSDK.Initialize, then fetches DriverInstance.getInstance() twice, once for HIDSDKInit and once for RebuildAllDeviceList. MainWindow probably calls ActivateGUIDLicense between those two calls. That means every test works on a device list built in a state the app never reaches. I want to copy the app's sequence and order rather than add a separate helper, so any drift from MainWindow stays easy to spot.

I hold the instance in a local and call ActivateGUIDLicense after HIDSDKInit and before RebuildAllDeviceList. Taking the instance before XearSDK.Initialize still needs a check: the constructor must not depend on the SDK, and it must still run after the environment variable is set, because that is what keeps settings in the temporary folder. The doc comment should say the order matches MainWindow. Tests that depend on the rebuilt device list are what would catch a wrong startup order.